Reading Count through the edge result group's second-version interface, or calling members declared after Count in it, does not reach the intended COM methods, because that interface's layout does not follow the type library. Count should work through either interface version, with every later member landing on its proper slot.

The class today implements Count only as an explicit extern getter for IFvEdgeResultGroup, and its comment says Count is reachable only through that interface. The second-version interface probably inherits Count instead of redeclaring it. In a ComImport interface that leaves no slot for it, so Clear and the members after it sit one slot too early compared with the type library. The fix belongs in the interface: redeclare Count with `new` at DispId 3, between Add and Clear, the same way the other versioned group interfaces are being changed. Once the interface does that, this class must also provide its own explicit extern IFvEdgeResultGroup2.Count getter, or it no longer compiles.

I keep Count explicit rather than making it public on the class, to stay consistent with the existing pattern. I update the doc comment to name both interfaces. The line, ellipse and Hough group classes need the same pairing. A test should cast one instance to both interfaces and check that Count agrees, then call Clear through the second interface and confirm it clears the group.